Across the forms, server replies are checked for success by comparing their mode against a bare literal 0. In one picker form the mode is even cast to int before the comparison. Readers cannot tell what 0 means without knowing the protocol, and the style is inconsistent. The success test should be written against the named success result code, the same way in every form, so the meaning is obvious and stays correct if the codes are ever renumbered.

In this form, ShowForPeriod and two instance methods each call a DelegateBridge conversion. Those methods receive either a PricedLineItemsMessage or an ErrorResult. When GetMode() is not 0, they call AppContext.ShowError with the reply's description and bail out, returning false or simply returning. The behaviour is right. The trouble is the magic number. The other forms do the same thing: EntryForm, BudgetForm, ReportEditorForm and TreeSelectionDialog all compare to 0. ItemSelectorForm2 casts the mode to int first, which suggests GetMode() probably already returns an enum-like ResultCode, and 0 only compiles here through implicit conversion. I'll compare against ResultCode.Success directly, with no casts, and not add a helper like IsSuccess. That keeps each call site's control flow as it is and makes the whole change a mechanical, reviewable substitution.

The key assumption still needs a check: ResultCode.Success must have the value 0. Otherwise every "!= Success" test flips meaning for some replies. I also need to confirm that each reply type's GetMode() returns ResultCode and not int, so the comparison type-checks. Several comments say "non-zero mode" or "mode other than 0". They remain accurate if Success is 0, though they could later be reworded. A test should pin down both cases: a reply with mode Success proceeds, and a reply with any other mode shows its description and returns false or null.